The floor-plan search tests currently put together their own copy of the search screen. They create the result manager, its texts, input, button, drop-down, page bar, three result cards, the area and bedroom filters and the "draw a plan" add-on by hand, and they wire each field by name. That duplicates what the Player's search screen prefab is supposed to hold, and the two can drift apart without anyone noticing. The tests should instead run against the search screen the Player actually loads, so that they exercise the real layout and wiring.

Right now the HouseSearchTests constructor signs in, makes a bare "SearchResult" root through the Ui helper, and adds HouseSearchResultManager to it. It then builds every child itself: the city, keyword and notice texts, the input field, the search button, the city drop-down and a page bar. It also builds three BriefDesignInfoView cards, each with an image carrying a Button, a favour button carrying FavorStateSetting, and name and brief texts, and it sets each card's parts directly and wires the cards, like the other children, into private fields through Wire. Two tests go further. The bedroom/area test builds a HouseSearchComplementPara with its own button lists and parameter strings. The banner test builds a HouseSearchResultPlusFunction with two paint buttons and two texts.

The trouble is that this is a second, private description of the screen. The Player side already produces the search screen asset under PelteVio.PathConst.SearchUIPrefab, and until now its result manager had an empty "uis" list and no filters or add-on. So the tests were checking a screen nobody ships. The fix on the Player side is to have SearchScreen build the three cards, the Filters component and the Plus component into the result screen, with the same values the tests used: "", "100以上", "100" and "" for area, and "", "3", "3", "3" for rooms. Once that holds, the tests can drop their own construction and read everything back from the prefab.

In the constructor I call StartMain after SignIn, then load the screen through GalbevelUIManager.Instance.LoadUI onto the normal UI canvas. Nothing in the tree opens the search screen, so the test has to load it itself. The result manager starts hidden, so I use GetComponentInChildren with includeInactive set to true, take its gameObject as root, and recover the cards by reading the private "uis" list and casting it to BriefDesignInfoView. I considered keeping the hand-built pieces and only swapping the root, but that would leave half the duplication and still test fields the prefab might wire differently. Finding the components in the loaded tree is the point of the change.

For the filter test I look up HouseSearchComplementPara under root, also including inactive children. I take the "100+" button as index 1 of mAreaButtonList, and "all rooms" and "three rooms" as indexes 0 and 1 of mShiButtonList. That relies on the Player keeping that order, which it builds explicitly. The "all area" button is no longer needed as a local, because the test never pressed it. For the banner test I read the two paint buttons and the two texts back from the HouseSearchResultPlusFunction by their field names.

Other things to settle: the Tests.UI using goes away since the Ui, Add and Btn helpers are no longer used here. Dispose still needs a look, because the root is now part of a loaded screen rather than a stand-alone object, and cleanup should remove whatever LoadUI created. The tests still call root.SetActive(true) and step a frame before searching, so that part of their flow stays as it is.

The tests should pin down what they did before, now against the shipped screen. Searching "全国" shows cards. Pressing the area and bedroom buttons narrows the results until the next search resets the filters. The count banner shows when there are results, and the draw-a-plan buttons show when there are none. If the prefab ever loses a card or a filter button, these tests should fail on a missing component or index instead of quietly passing.